The nudity audit's per-table "服なし" summary now counts how many frames with a body the guard sees before a tick, and that count sits in a different tab-separated column. The demo test still reads the old column. It needs to check the new count, so the assertion keeps proving that the guard actually saw bodies.

The demo test runs the "nudity" scenario with ATOI_NUDITY_AUDIT enabled. It waits for the "[Nudity] ===== 終わり" marker, then looks for a line starting with "[Nudity] 表 服なし" whose tab-split field at index 2 parses to a positive integer. It also requires the summary line "[Nudity] まとめ：裸のコマ 合計 0". The audit output probably gains a column, so the frames-with-a-body count the guard records now sits at index 3. Index 2 probably holds some other figure now, and an assertion on it could pass or fail for the wrong reason.

I'm shifting the parse to index 3 and rewording the comment to say the guard counts frames with a body. A frame count that includes body-less frames would make "> 0" too weak. The zero-bare-frames total check stays as it is. I still need to confirm the emitting code's column order, and that int.Parse won't throw on a header or non-numeric value at the new index.